Today the smasher mini-game screen shows every draggable item all the time, including items the current round never spawns. The player can then drag things that are not in play onto the shelf. Only the items the game has actually spawned should be offered. The screen should start empty when it opens, reveal each item as the game spawns it, and hide them all again when the game clears its items. The screen must match the round.

Right now UIMiniGamePlaySmasher subscribes only to smasherGame.OnCountDown in OnEnable and unsubscribes in OnDisable. Nothing touches the UIDragAndDropSmasherItem children, so they keep whatever active state the prefab or the last round left them in. Either way the screen does not follow the game's state. The game probably already raises OnSpawnItem with a SmasherItemType and OnClearItems; if not, those events need adding on the smasher game side. I'll check that.

I'll hook both events next to the countdown handler and unhook them in the same place in OnDisable. On spawn, I enable the children whose ItemType matches. On clear, I disable all of them. I look the children up with GetComponentsInChildren(true) each time rather than keeping a serialized list, because inactive items must be found, and this needs no new wiring in the scene setup. I toggle them with NGUITools.SetActive so NGUI widgets refresh properly.

I also call the clear handler once at the end of OnEnable, outside the null check. That way the screen starts empty even if smasherGame is null or a spawn came before the screen was enabled. One catch: a spawn raised before OnEnable runs would be lost, so the game's order of events needs a look. Several items may share a type, and all of them get shown. A test should open the screen and see no items, then spawn one type and see only that type, then clear and see none again.